The screen description skips every object whose parent is a Monster. Money popups and trim effects that hang under an enemy never appear on it. Fight tests need to see the coins an enemy drops and the effects shown on it, while the enemy's other child parts stay hidden as they do now.

While building the screen listing, the loop drops any object whose parent carries a Td, a Monster, or a TrimEffectTran, because those children are parts of a piece or an enemy and not separate things on screen. The Monster case is too broad. A WordMoney popup or a TrimEffectTran effect spawned under an enemy is also a child of that Monster, so it is hidden too. A test that checks what a blow or a kill shows cannot see it.

I'll narrow only the Monster test. The Monster parent still hides the child unless the child itself has a WordMoney or a TrimEffectTran. The Td and TrimEffectTran parent rules stay as they are. Dropping the Monster rule entirely would flood the screen with enemy body parts, so an exception by the child's own component is the smaller change. The disabled-Renderer skip still runs first, so hidden popups stay out. A test should show that the money and effect under an enemy are listed, and that the enemy's other child parts are not.